The fleet screens need to know every aircraft model of the game, but the loading step only fetches the account's hubs and skins. That leaves no shared cache of models for the fleet's rows to read their model from. The loading step should also fetch the full list of aircraft models and keep it for every screen, like the hubs and skins. If the request fails, the cache should stay empty and loading should not stall.

LoadBFA in the loading handler already runs parallel "optimized" requests: hubs and skins. It subscribes to their events, waits with WaitAtMost until each one reports done or API_Request.TIMEOUT + 1f passes, then unsubscribes. Models have no such request, so the aircrafts API class needs one that hits the player's bfa/aircraft/model endpoint. It should parse the response into APIJSON.BFA_MODEL.ModelsListResult and raise a finished event. I'll follow the pattern of the other requests in this class: the access token through CheckAccessToken, AM.SendEvent with the elapsed time on success, and AM.RequestFailed on failure.

The error path matters. If only the success event exists, a failed request leaves modelsDone false, and loading sits through the whole timeout. So I also raise an error event carrying a BaseMessage with the response code and message, and LoadBFA sets the flag from it. On an unauthorized response I refresh the user and retry instead of reporting an error, so the flag is set by the retried call. LoadBFA then subscribes to both events, fires the request next to the other two, includes the models flag in the wait condition, and unsubscribes afterwards. A test should probably check that the loading step asks for the model list once. It should also check that the loaded models land in LoadingHandler.Models, and that a failed model request still lets the home page appear without waiting for the timeout.